When a module isn't installed locally, the host tries to install it from the server and crashes if the module doesn't exist there or its DLL can't be downloaded or saved. It should report the missing module and skip it cleanly, never registering an empty entry.

Right now, when LoadZainstalowane has no entry for NazwaModulu, the code passes naSerwerze straight to CLModulDll.pobierzPlik and wraps the result in a new CLModulInfo, which it then saves. If the server doesn't know the module, naSerwerze is null. If the download or the file write fails, pobierzPlik already shows a message box and now returns null instead of a path. In both cases we build CLModulInfo from null and probably crash, or we save a bogus installed entry.

I'll guard both spots. First, if naSerwerze is null I write "Brak modułu <name> na serwerze" to the console and return. Second, if pobierzPlik returns null I return without a message, because pobierzPlik has already told the user what went wrong. Save should only run once we have a real path.

The tests in the module library already check that pobierzPlik returns null on a connection error and on a write error. For the host, a test should check two things: no installed entry is written when the server lacks the module, and none is written when the download fails.